The HTML creator's save and delete behaviour has no test coverage. Saved pages should land as .html files in the HTMLS folder under the app's data directory and show up in the saved-file list. Deleting one should remove both the file and its list entry, and a regression test should lock this in.

The test class already isolates app data through TestEnv.AppData. That lets me drive HtmlCreatorViewModel directly and check the real file at AppData/WordOllama/HTMLS. I set GeneratedHtml to a small snippet and FileName to "clock" without an extension. That way the test also pins down that ".html" gets appended. After SaveCommand runs, I read the file back and expect the exact HTML. SavedFiles should then contain "clock.html", matching on the file name rather than the full path.

DeleteCommand is executed with a null parameter. So it probably acts on the current selection or the current FileName, and I still need to confirm which one save leaves it pointing at. After the delete, the file must be gone from disk and "clock.html" must be absent from SavedFiles. That way the list refresh is tested, not just the file removal.